In the media class list of the conference services UI, the Delete menu item can remain enabled when several rows are selected and one of them is tagged or is the "default" entry. Delete acts on the whole selection, so protected entries can be removed this way. Delete should stay disabled whenever any selected row is protected.

When the context menu opens for lvMediaClass, the current code sets miDelete.Enabled and then turns it off for protected entries. Judging by the comment I'm adding, that check probably only looks at one item, likely the focused or first one. Delete works on every selected row, though. So if one row is protected and another is not, the menu item can stay enabled depending on which row gets checked. The fix is to go through lvMediaClass.SelectedItems and disable miDelete when any row has a cmatTag value of "1" or a cn of "default".

I'm putting this loop after the existing check instead of rewriting that check, because the existing logic may depend on state I don't want to disturb. The loop only ever sets Enabled to false, so it cannot undo an earlier decision to disable. Entries can lack the attributes, so I check ContainsKey first and treat a missing attribute as null, which means the entry is not protected.

A test should cover a mixed selection where a protected row is not the one the original check looks at, and confirm miDelete comes out disabled. It should also confirm that a selection of only unprotected rows still leaves Delete enabled.